The store-level display and print-range label code repeats itself. It builds the same store-total search key (the store plus 9999 for department, class and item) several times before looking up the customer table. It also takes several copies of the same radio-button settings before filling the secondary range labels lbl12 and lbl13. The copies make the routine longer and harder to follow, and they invite the keys or sources to drift apart in a later edit. I want each built once and reused. The customer count, ratio and label text on screen must stay exactly as they are.

At the top of this routine I build a four-element key, wvntFind, holding mintTenpo and then 9999 three times. The existing comment says this marks the store-wide total row of the customer table. Further down, before the customer count lookup, the code builds wvntFind2 with exactly the same four values. Before the customer year-on-year lookup it builds wvntFind3, again identical. Each is passed to ModH2102MT_Main.gdtbKyaku.Rows.Find. The same pattern appears in the label section. wudtwChkButton2 and wudtwChkButton3 are each assigned from ModH2102MT_Main.gudtラジオボックス項目Data. They are then indexed with wintCnt2 = 1 and wintCnt3 = 3 to choose the text for lbl12 and lbl13, based on gintRbn1_Type and gintRbn3_Type.

Nothing here is broken in behaviour; the problem is duplication. Three arrays carry one key, and three variables refer to one settings array. Anyone editing the key, for example changing the total marker, has to find every copy. Missing one would quietly make the lookups disagree.

My plan is to keep the first wvntFind and pass it to every Find call, dropping wvntFind2 and wvntFind3. For the labels, I will index wudtwChkButton directly instead of taking fresh references. I prefer this to a helper that builds the key, because the key is fixed for the whole routine. One array, plus a comment saying it serves every lookup below, is the simplest honest form. The existing comment says the key is "rebuilt" for each lookup, which will no longer be true, so I will reword it. I am leaving wintCnt2 and wintCnt3 as named locals even though they are constants. The switch blocks read the same as the block that uses wudtwChkButton earlier, and renaming them adds nothing.

Two things must hold for this to be behaviour-preserving, and I still need to confirm both in the full method. First, nothing may reassign wvntFind or its elements between its creation and the later lookups. DataRowCollection.Find only reads the key, so reuse is fine unless my own code touches it. Second, wudtwChkButton must be in scope at that point and must come from the same gudtラジオボックス項目Data, not from some other array. It must also not be reassigned by then. If it held a different source, switching lbl12 and lbl13 onto it would change their text. Since gudtラジオボックス項目Data is an array of structs and both old copies only read from it, reading through one reference gives the same values.

The edge cases stay as they were. When no store-total row exists, Find returns null, and the count and year-on-year fields are still blanked by the existing null checks. When the flag at index 1 or 3 is not 1, the label is left alone. When a type value falls outside 1 to 8, no case matches and the label text is untouched, as before. No other file needs to change.

A test should load gdtbKyaku with and without a row keyed by the store and 9999, 9999, 9999. It should check that txtTENPO_KYAKU_KYAKU, txtTENPO_KYAKU_KOUSEI and txtTENPO_KYAKU_ZENNEN read exactly as before. For the labels, it should set mintFlag at indices 1 and 3 to 1 and to other values, and step gintRbn1_Type and gintRbn3_Type through 1 to 8. It should then assert the visibility of lbl12 and lbl13 and confirm their text joins mstrGbxNm, two spaces, and the matching mstrchkNm field.